The binding markup extension in WelneRel.Forms.Xaml crashes when it is evaluated without a target. This happens when ProvideValue is called with no service provider, or with no IProvideValueTarget, as when the binding is built in code or inside a data template before any target exists. It should resolve against the root element instead of throwing a NullReferenceException. That way, views created or bound from code-behind keep working.

ProvideValue currently casts the result of serviceProvider.GetService(typeof(IProvideValueTarget)) and reads TargetObject straight away. A null service provider therefore throws, and so does a provider that has no value target. Even if a target got through as null, the ShouldTrackBindingContext branch would read target.BindingContext. Later, the value-evaluation path, the binding-context-changed path and the FilterElement lookup all dereference _target.BindingContext directly. My guess is that _target is set from this same target. So a binding created without a target object dies at one of these points rather than falling back. The fallback already exists in one place: the evaluation path uses "as ElementViewModel ?? _gameViewModel.RootElement".

The smallest fix is to make every access null-conditional. I will use "serviceProvider?.GetService(...)" and "?.TargetObject" in ProvideValue, and "_target?.BindingContext" at the three later sites. I will also skip binding-context tracking when target is null, because there is nothing to subscribe to. I prefer this to throwing a clearer exception. The goal is for targetless bindings to still produce a value, and a null parent already means "use the root" in the evaluation path. In the tracking path, a null parent means no value, which is fine. The lookup against a null parent for FilterElement probably resolves from the root, but I still need to check how the Resolver handles that. Tests should cover ProvideValue(null), a provider that returns no target, and a provider with a real target, to confirm that tracking still works.